The boot tests delete their device folder recursively, both at the start of a test and on dispose. When the data root points at a real device folder (for example one under RALVIZO_DATA_DIR), the tests can wipe real data. Cleanup should only ever remove folders the test harness itself created.

Right now the constructor derives `device` as two directory levels above `ResourceEntryRepository.StoragePath`. It deletes that folder recursively whenever it differs from `DataDir` and exists. `Dispose` deletes it again whenever it exists, with no check against `DataDir` at all. So the only guard is one equality comparison in the constructor, and the dispose path has none. If the storage path resolves to a real device folder, whether through a different spelling of the same path or through the RALVIZO_DATA_DIR setup, the tests destroy it.

Rather than trying to normalize paths and compare them, I'll whitelist by name. A small `IsTestFolder` helper checks that the folder's file name starts with "ralvizo-test-", which I believe is the prefix GameTest uses for the folders it makes. I still need to confirm that prefix against GameTest. Both delete sites should call the helper, and the constructor keeps its existing `DataDir` check as well. A test should pin down two things: a folder named with that prefix is still removed on dispose, and a folder without the prefix survives both construction and dispose.